This file no longer compiles against the current models. The process-state type and some enums it relies on appear to now live under the shared models namespace, so the old references fail. It should build again and use those shared types.

Right now the file aliases EstadoProceso to EvvaRex.Modelos.Base.EstadoProceso, and it imports EvvaRex.Common.Enums but not the shared enums namespace. The shared model types have probably been consolidated under EvvaRex.Modelos.Shared. If so, the alias either points at nothing or at a stale type that no longer matches what the repositories return, and any enums that moved there go unresolved. I'll repoint the alias to EvvaRex.Modelos.Shared.Base.EstadoProceso and import EvvaRex.Modelos.Shared.Enums. Keeping the alias, rather than relying on the namespace imports or fully qualifying each use, leaves every call site unchanged. It also keeps EstadoProceso unambiguous while EvvaRex.Modelos.Base is still imported.

The main risk is ambiguity. EvvaRex.Common.Enums and the shared enums namespace are now both imported, so an enum name defined in both would trigger a compile error. That still needs a check. Another file needs the same shared enums import. A full build should pin this down, along with a check that process-state values still map as before.